Role IDs are written as bare numbers throughout the forms and data-access code: 1, 2, 3 and 4 appear in permission checks, filters and when new contacts are created. A reader cannot tell which role a given number means without looking it up, and a typo such as 3 for 4 would go unnoticed. The role checks should read as named roles, with each role's value defined in one shared place, and behaviour should not change.

In this control the number 4 decides whether the heading lbl_Kontaktdaten shows the contact's name. The number 2 is the role given to a newly created Klient in two places, and it is also written into klientContext.Rollen_ID after the first SaveChanges that assigns Kontakt_ID. Other controls and the DB_Access query classes repeat the same pattern. Role 4 is read-only (one comment even calls it Ausbilder). Roles 2 and 3 grant write access. Role 1 shows up in the import check beside 2. I will use named constants that live in DB_Access, so that both the query layer and the FormsControlLibrary can reference them: ADMINISTRATOR_ROLLE, BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE. The alternative is an enum, but Rollen_ID is an int on the entity classes and inside LINQ-to-Entities expressions. Int constants compare directly there, while an enum would need casts everywhere and might not translate cleanly in the queries.

The change is purely mechanical, so each constant's value has to match the literal it replaces exactly. Every occurrence must be swapped, including the lazy queries and the rights-counting loop. I should also check the comments that still say "role 4" or "role 2 or 3". The constants must be plain int constants so that EF can inline them in expression trees. A test should assert that the constant values are 1 to 4 as expected, and that a user with the read-only role still gets the read-only heading and locked columns.